The stop flags in the reminder managers have misleading names. In CalendarReminderManager, the field that signals shutdown is called `_IsActive`. It is set to true on Stop and false on Start, which is the reverse of what the name says, and it breaks the casing convention for private fields. TaskReminderManager uses `_isStop` for the same purpose. In the task reminder's message-building method, the StringBuilder is named after login messages, though it builds task reminder text. Both managers should use one clear name for the stop signal, and the builder should be named for what it builds. Behaviour should stay exactly the same.

Both managers follow the same pattern. Start clears a boolean, spins up a background thread running Process, and Process loops while that boolean is false. Stop sets it to true. In CalendarReminderManager the boolean is `_IsActive`, so `while (!_IsActive)` reads as "loop while not active" even though it means "loop until stopped". That inversion is a trap for the next reader. TaskReminderManager's `_isStop` is grammatically awkward but at least points the right way. I am settling both on `_isStopped`, which reads naturally in `while (!_isStopped)`.

I considered inverting the semantics instead, so Start sets `_isActive = true` and the loop runs while active. That means flipping every assignment and the condition, and the gain over a pure rename is small. A rename keeps each true/false assignment identical, so the logic cannot drift. The field is also read from the worker thread and written from another without volatile or locking. I am not touching that here, because this is meant to be a naming-only change. It probably deserves a separate look.

In the content method, `loginMessageBuilder` looks copied from login-notification code. I am renaming it to `contentBuilder` and leaving the appended strings and their order untouched. Every reference in each file has to move together, so I need to check that nothing else in the project touches these private fields. Nothing observable changes. Existing tests, if any, should still pass, and a useful check is that Start followed by Stop still lets the Process loop exit.